In the activity gift list, a row whose gift has been claimed keeps its Get button hidden when that row is redrawn for a gift that can be claimed. The player then cannot claim the new gift. Rows reused for claimable or locked gifts should show the button again and should not show the "Claimed" label.

SetButton in UIActivityCommonItemRenderer switches on a flag. Cases 0 and 1 set mLblGet's text and mBtnGet.isEnabled. Case 2 disables the button and hides it, which leaves the finish label as the visible state. Any flag outside 0–2 changes nothing. Renderers are reused across list refreshes. After a row has gone through state 2, cases 0 and 1 only set the label text and isEnabled, so the button stays inactive and mLbFinish probably stays visible. I will make cases 0 and 1 explicitly activate mBtnGet's GameObject and deactivate mLbFinish's GameObject. That way each state fully sets the visibility it needs instead of depending on a fresh prefab. I could reset visibility before the switch, but that would also change what happens for flags outside 0–2, which the comment says leave the button unchanged. I will update that comment.

The test should claim item0 and check that lbFinish reads "Claimed" and btnGet is inactive. It should then call OpenLevelInfoView again so the same row is redrawn with a claimable gift. Finally it should assert that btnGet is active and enabled and that lbFinish is inactive.